The Money S5 connector module no longer builds against the current Designer GUI components. Its settings form's generated layout code still uses the old enum member names for background image alignment (LeftTop) and label position (LeftOutside, TopLeft), and the components library no longer accepts them. The form should compile again and keep its current look. The login, password and database fields and the parent category picker keep their captions on the left. The two server fields keep their captions above. The group boxes and the headline panel keep top-left background alignment.

The settings form's InitializeComponent sets the backgrounds of the group boxes (grbObjednavky, grbZbozi, grCommunication, grbZakaznici, grbPokrocileVolby) and of the headline panel tpHeadLine to ImageAlign.LeftTop. The labelled inputs use LabelPosition.LeftOutside (avleNewLevelParentLevel, tbDatabase, tbUID, tbPassword) or LabelPosition.TopLeft (tbInstanceName, tbServerName). Quaretix.InShop.Designer.GUI.Components probably names these members TopLeft, Left and Top now, so every one of these assignments fails to compile. The rest of the module is being brought in line with the current framework at the same time: stale imports, VATRate and PriceList now exposing Name, the exchange wizard. This form is one more place that fell behind.

I could add the old names back to the component enums as obsolete aliases. That would leave two spellings for the same position in a shared library just to spare one module's designer code. The designer file is serialized output, and it will write the current names the next time someone saves the form anyway. So I rename the references here and leave the library alone. I write the members fully qualified, the way the designer emits them, so a later regeneration produces no noise.

The mapping needs care because the names are not one-to-one in spirit. ImageAlign.LeftTop becomes TopLeft, the same corner with the words swapped. LabelPosition.LeftOutside becomes Left, and TopLeft becomes Top. Before I rely on this, I still need to check the current LabelPosition definition. Left should place the caption outside the control to its left, as LeftOutside did. If there is now a separate "inside" variant, Left might mean something else. Likewise Top should still align the caption to the left edge above the box. Otherwise the "Server (počítač)" and "Server (SQL)" captions shift compared with today.

Several properties stay exactly as they are: LabelSpacing of 8, the LabelFont, the control locations and the caption texts. Every affected panel has BackgroundImageEnabled set to false, so the image alignment is probably invisible in practice. The rename matters for compilation, not for appearance.

Other forms in this module may carry the same old member names. I need to search the module's designer files for LeftTop, LeftOutside and LabelPosition.TopLeft rather than assume this form is the only one. Resource files should not hold these values as code, but a quick look does no harm. The new ExportSchemaSetuperUIHelper also uses GUI.Components types (DropDownTreeView, ValueChangedEventArgs). Its build is a separate concern from this form.

A test should first pin down that the module compiles against the current components library. Beyond that, it should open the settings control, at runtime or in the Visual Studio designer, and confirm the layout. The four left-labelled fields should show their captions at the left with the usual spacing, and the two server fields should show theirs above. Saving the form in the designer should leave these assignments unchanged, which proves the names match what the serializer emits. If the team has a layout or screenshot check for module settings pages, this form belongs in it.